The project class no longer builds because the mapping type no longer exposes `ParentPair` as a public member. Assigning source and target connections, and cloning a project, must compile again. Both must keep updating and mapping the root pair exactly as they do today.

Today the project reaches the root pair through `this.mapping.ParentPair` in two places. When source and target are set, it casts the root pair to `SqlDataSourcePair` and assigns `Source` and `Target`. When cloning, it registers the old root pair against the new project's root pair in `pairsTable`, because options may refer to the root pair as well as to nested pairs. `ParentPair` is probably now reachable only through the `IMapping` interface, so these direct member accesses no longer resolve. The serializer and deserializer hit the same problem and read it through `IMapping`.

I will cast to `IMapping` at each access instead of restoring a public property on the mapping class. That keeps the narrower surface and matches the other call sites. The cast should always succeed as long as the mapping type implements `IMapping`, but that needs a quick look. A test should pin down two things: setting connections updates the root pair's `Source` and `Target`, and a clone's `pairsTable` maps the old root pair to the new one, so root-level options carry over.